The login test that checks the announcement tabs is flaky. It moves on as soon as the announcement's item grid exists, but the tabs may not be built yet. The test should wait until the tabs from the announcement text are actually present, so its checks are reliable.

Right now the setup starts the server, creates the GameEntry object, points EntranceUrl at the server's entrance path, and then steps frames until both m_kBtnLogin and UI_Announcement(Clone)/m_kGridItems can be found. Finding the grid only means the announcement UI has been instantiated. The tabs under it are built later, after the announcement text arrives, and the announcement probably checks for that text on a timer every half second. So the assertions that follow, about the tabs coming from announcement.txt with the first one selected and the "(new)" one marked, can run against an empty grid.

I'll keep StepUntil and add one more condition: the grid's transform must have at least one child. I'll also add a comment explaining why the wait is needed. I choose this over a fixed number of extra steps because it doesn't depend on the polling interval. Requiring only childCount > 0 is enough, because the later assertions check the exact tabs. If the tabs were ever built one at a time, that check would need a second look.